The buff description code builds its Korean and English tooltip strings in variables named `temp` and `temp2`. These names say nothing about which language each one holds, so a reader has to parse the concatenations to tell them apart. That makes it easy to mix up the arguments passed to `JLang.Get` or to edit the wrong string. The wanted outcome is clearer local names for both the increase and the decrease cases, with the returned text unchanged.

In the stat-change description of `Buff`, the method looks up the stat's info in `_uiAd.statInfos`. It then branches on whether `totalDelV` is non-negative. Each branch builds a Korean sentence into `temp` and an English sentence into `temp2`, then returns `JLang.Get(temp2, temp)`. Judging from these call sites, `JLang.Get` probably takes the English text first and the Korean text second. Nothing in the names reflects that. Someone scanning the call sees "temp2, temp" and cannot tell whether the order is right without reading both concatenations. The two branches repeat the same pattern, so the ambiguity appears twice.

I'll rename the variables to `koText` and `enText` in both branches and leave every string expression exactly as it is. The `JLang.Get` call will read `enText, koText`, which keeps the current argument order and makes the pairing obvious. I'm choosing a plain rename over restructuring, such as hoisting the shared prefix `JLang.ToStr(name) + " - "` or merging the branches. A rename carries no risk of changing output. The variables are method-local, so nothing outside this method needs updating. A test, if any is added, should check that the description returned for a positive and a negative `totalDelV` is identical to before in both languages. That confirms the `JLang.Get` argument order still matches.